In the salary advance window, the history list only lets a past advance be selected for inline changes or deleted. There is no way to open an existing advance in the proper edit window, mark it as cleared, and have it settled. Double-tapping a history row should open that advance in the edit window. After the user marks it cleared and saves, the history and the staff list should show a zero remaining balance. Separately, the payout row never shows how much advance the staff member still owes.

Today the advance form view model can select a history row (SelectedHistoryItem) and delete one, but nothing opens an existing advance in StaffSalaryAdvanceEditView. So settling an advance, by setting IsCleared and updating, cannot be done from the history. I want a command that takes the history item, builds a fresh StaffSalaryAdvanceFormViewModel, loads the advance by its id through LoadAdvanceDataAsync, and shows the edit view. Reusing the existing edit view and load path is better than adding a settle action to the inline form, because the edit window already knows how to update an advance. The command has to wait for the window to close, then reload the history for that staff member and reset the form to create mode, or the history would be stale. I want the edit window to be a dialog parented to the active window, the way DialogService parents its dialogs. Under headless tests there may be no desktop lifetime, so it falls back to a modeless Show(). A null item simply returns.

Separately, the payout row view model copies many fields from the payout data but never sets AdvanceOwed, so that column is probably always zero. I will assign it next to AdvanceDeduction.

The test should catch the edit window as it opens through a WindowOpenedEvent class handler, set IsCleared, and press the primary button. It then checks that the history shows RemainingAmount 0, that the stored advance IsSettled, and that the list row reaches TotalRemainingBalance 0. The payout test should assert that AdvanceOwed is 50000 on the previous-month row.